Past wave 1000 the wave's gold figures are wrong. The maximum gold counted for a wave (m_nWaveInMaxGoldCount) always comes from the first 170 monster stats, whatever the level. A save that jumps several levels at once, such as wave 2500, builds later monster blocks from the wrong earlier entries, so HP and gold stop growing block by block. Boss stages load the single game's wave layout instead of their own. Achievement popups can be missed when a count passes its maximum instead of landing on it. The equipment-deactivate table should also load and reset with the others.

Today the wave setup clears vGameWaveData and fills it with the vWaveData rows for (m_nNowWave-1)%1000. For each row it adds vMonsterStat[nMonsterIndex].nGoldMax to m_nWaveInMaxGoldCount. Only after that loop does it call NextLevelMonsterStatDataSetting and set m_nTotalLevel to the ceiling of m_nNowWave/1000. So the gold total is read from the base 170-entry block every time, even at wave 2500, where the monsters on screen belong to level 3. The order is the root of it: the level and the extended table don't exist yet when the gold is summed.

I'll move the NextLevelMonsterStatDataSetting call and the m_nTotalLevel computation to the top, before the clear. Then the gold lookup can use (m_nTotalLevel - 1) * 170 + nMonsterIndex. That index only holds if the table already reaches level m_nTotalLevel. The extension reads m_nLastPlayWave, so this relies on m_nNowWave not running ahead of the furthest wave reached. I'd rather do this than compute gold again after the fact, because vMonsterStat is then the single source for gold, and the level offset matches how the blocks are laid out.

For boss mode I'll compute the wave being played as m_nBossStage * 100 when eGameMode is Boss, and keep m_nNowWave otherwise. The row match becomes (nPlayWave-1)%1000. m_nTotalLevel still comes from m_nNowWave, so the boss gold offset follows the single game's level. That probably deserves a look later.

NextLevelMonsterStatDataSetting has its own bug. It captures index = vMonsterStat.Count once, before looping over the missing levels, and every block derives from it. HP scales from vMonsterStat[index+j-1]. Drop count adds one when (index+j)%4 is zero. Gold uses (index+j) times the accumulators. When one call adds two blocks, the second block reads the wrong HP and drop entries and repeats the first added block's gold. The loop already has a per-block base named temp. Switching those expressions to temp makes each block continue from the one before it, and lets me drop index. I'll keep the comments in step; the 1000 → 1050 → 1102 example and the 410 gold example still hold with temp.

The rest is small. The achievement branch writes AchievementCount only while the stored count is below nRewardConditionCountMax, and then checks for equality. A count that jumps past the maximum in one update never fires the popup, so the check becomes >=. Once the count is at or above the maximum the outer guard stops further writes, so the popup can't repeat. The table loader needs ReadEquipmentDeactivateData next to ReadEquipmentData, and the reset path needs vEquipmentDeactivateData.Clear() next to vEquipmentData.Clear(). Both likely rely on members defined in another part of this partial class, which I'll check.

Tests should pin down several things. A fresh game still clears wave 1 with gold inside the base-table range. For a game set to m_nLastPlayWave = 2500 and started at wave 2500: vMonsterStat.Count is 3 × 170, entry 340's HP exceeds entry 339's, and m_nWaveInMaxGoldCount equals the sum of vMonsterStat[340 + nMonsterIndex].nGoldMax over vGameWaveData. The base tables must still load with exactly 170 stats and every nMonsterIndex within 0–169.